ProcsModel carries small bits of clutter: the return value of EnumDesktopWindows in QueryProcsProcess is stored in a local that nothing reads, and the elevated-app lookup keeps a throwaway temporary. These should go, with no change in behavior, to keep analyzer warnings down.

In QueryProcsProcess, the call to OptHelper.EnumDesktopWindows assigns its result to res, and nothing reads res afterward. The method returns processRecords either way, so dropping the assignment and calling the function as a plain statement changes nothing. I could instead check the result and log or throw when enumeration fails, but that is new behavior, not cleanup. If it is wanted, it belongs in a separate change. Inside the Task.Run lambda, the result of GetElevatedAppInfo goes into a local epr and is then copied to elevatedResponse. Awaiting straight into elevatedResponse before ev.Set() keeps the same order: the value is written, then the event is signalled.

This is a pure refactor, so existing behavior should hold. A test, if any, should confirm that QueryProcsProcess still returns the collection DesktopProc fills. It should also confirm that the elevated path still sees elevatedResponse set once the event fires. Other files in this cleanup probably get the same unused-variable treatment.